The unlock popup code uses confusing names for the two strings it shows in the unlock window. In the stage-unlock switch, the title is held in `itemItemName` and the description in `unlockItem`. In the cat-unlock and achievement methods they are `unlockItem_1` and `unlockItem_2`, and `_2` is the one passed first. The same two values get different names in each method, so it is easy to mix up which string is the heading and which is the explanation. Please give them clear names that are the same in every method. What each window displays must not change.

Three places in UnlockManager build two strings and hand them to OpenUnlockWindow. The first is the stage-number switch for stages 2, 3, 6 and 9. The second is the method that unlocks a new dog by catNo. The third is UnlockAchieve. In every case the second argument is a short heading, such as "BigPaddle", "Get new Dog!" or "Clear!", and the third is a longer explanatory sentence. That reads as probably the name slot and the description slot of the window. The names don't say this. In the switch, the heading is `itemItemName`, an odd doubled name, and the description is `unlockItem`. In the other two methods the heading is `unlockItem_2` and the description is `unlockItem_1`, so the numbering runs opposite to the argument order.

The problem is only readability, but it is a real risk. Anyone adding a new stage case or another unlock type copies one of these blocks. With names like these, putting the description where the heading belongs is a likely mistake, and nothing would catch it because both are plain strings.

I'll use one pair of names everywhere: `itemName` for the heading and `powerText` for the body. `powerText` fits the stage cases, where the body describes what the unlocked power does. It is a slightly loose fit for the dog and achievement messages. Still, one vocabulary across all three methods is worth more than a perfect name per method, and a reader can then trust the same name to mean the same slot. I considered renaming only the numbered pair and leaving the switch alone. That would keep two naming schemes, which is what causes the confusion now. I also considered changing OpenUnlockWindow to take some small struct. That touches the window's contract and is more than this needs.

The one thing I must get right is the mapping in the two methods where the numbers were reversed. `unlockItem_2` becomes `itemName` and stays in the second argument position. `unlockItem_1` becomes `powerText` and stays third. Every string literal must stay byte-for-byte as it is, including the Japanese text with its embedded `\n` line breaks. The sprite names and the final integer argument (0, 1 or 2) stay as they are. So do the side effects in the switch: the SaveData item increments, the ItemDefaultUseNo assignments, the Save calls and createArrow.SetActive for stage 2. I'll declare the pair in the same order in each method (`powerText` first, then `itemName`) so the blocks look alike.

All of these are locals, so nothing outside their methods can refer to them. No other file needs to change. I'll still glance at OpenUnlockWindow's parameter names to confirm "name then description" is the right reading. If its own parameters are named differently, aligning them would be a separate follow-up.

A test should pin down that the rename changes no behaviour. Trigger the unlock for stages 2, 3, 6 and 9, the dog unlock and an achievement, in both the Japanese and English language settings. Each time, check that the window shows the same heading in the heading label and the same sentence in the description label as before. Also check that the item counters and the default-use type update as before for stages 3, 6 and 9. The most valuable cases are the dog and achievement windows, because that is where the old numbering could have led to a swap.